When the periodic client authorization check fails, it reports the failure as an "app initialized" message. Anything waiting for start-up to finish takes it as start-up news and can wrongly refresh or navigate. The failure should arrive as its own kind of notification. The file also needs to build against the Microsoft.Practices Prism and CommonServiceLocator libraries the project now uses.

Today, when the stored and current values differ (`isSame` is false), the checker publishes "Greška pri autorizaciji klijenta!" on `AppInitializedEvent`. That event is the start-up signal. The shell's `AppInitializationCompleted` handler is being taught to treat any message other than "COMPLETED" as a start-up error and show it in a box titled "Greška pri pokretanju". So an authorization failure published there would show up under the wrong title, mixed in with start-up errors. I publish it on `ClientCheckerEvent` instead, keeping the same text. I still need to look at whether that event type already exists, and whether a subscriber picks it up on the UI thread. This code is probably called from a `System.Timers` timer, so the publish likely happens off the UI thread.

The rest of the method stays the same, including storing the database timestamp after every check, even a failed one. The using directives move from `Prism.Events` and `Microsoft.Practices.ServiceLocation` to `Microsoft.Practices.Prism.Events` and `CommonServiceLocator`, matching the other files. A test should check that a mismatch publishes on `ClientCheckerEvent` and nothing on `AppInitializedEvent`.